In the Tent game, swinging the hammer over a spot where no nail is showing yet still counts that nail as hammered. Hammering before the mat is down can wrongly complete or advance the step. A blow on a bare spot should do nothing.

When the current tool is the hammer (CurrId == 2), Tent plays sound 3 and then checks only whether the nail's name is "0". If so, it swaps in the hammered sprite and renames the nail to "2". The name is the only state flag, and it ignores whether the nail object is active. So a nail that is still hidden gets flipped to done. Hammering the four spots early then leaves nothing to do once the nails appear. I could instead stop the hammer from being picked up early, but the tools can already be grabbed freely. Checking each nail is the narrower change: I add NailsArr[i].activeSelf to the condition and update the comment to match. The sound still plays outside the check, so a swing still gives feedback. Hidden nails keep "0" and can be hammered normally once they show.

The test first tries "down 10", which should report that nothing named 10 is showing. It then picks up tool 2 and strikes the four spots before the mat is laid. It should pin down that every nail in NailsArr still reads "0". It should also check that OpenTent's CanvasGroup still has blocksRaycasts false, which probably means no later stage was unlocked by mistake.